In the WPF main window, two things are broken. First, changing the library-follow settings in the Settings dialog (following the playing song, always revealing it) has no effect until the app restarts, although the player already picks up its own settings when the dialog closes. Second, "Show in Library" requests from the library do nothing. Both should take effect right away, the way the Linux app already behaves.

When the Settings dialog closes, the OpenSettingsRequested handler in MainWindow calls only vm.Playback.RefreshPreferencesAsync. That means the library view model keeps the follow preferences it loaded at startup. The library now has RefreshLibraryFollowPreferencesAsync, and its LibraryFollowSettingsChanged handler re-runs the follow request on the UI dispatcher. All the window has to do is await that refresh right after the playback refresh. I'm not adding a separate settings-changed hook in the window, because the library already reacts to its own event. The comment on this handler also needs updating so it mentions the library.

For "Show in Library", the library raises ShowInLibraryRequested, but the window never subscribes to it. I'll hook it up next to the existing Library subscriptions and have it call ShowTrackInLibraryAsync with the id, discarding the task. That method resets the view when the tracks view isn't active or doesn't contain the track, then selects the track and scrolls to it, so the window needs no logic of its own. One edge case: if the track is still missing after the reset, nothing gets selected. A headless test should check that a saved always-reveal setting clears the search and brings in the playing track once the refresh runs.